Exchanging items when the result item is close to its holding cap gives too few sets, often none. The exchange should give as many whole sets as still fit under the cap, so players near the limit can still top up.

In this item-exchange count calculation, `totalHaveNum` is the requested `result` times `exchangeNum` plus `nowHaveNum`. When that total goes over `maxHaveNum`, the code returns `(maxHaveNum - nowHaveNum) / (exchangeNum * needNum)`. The room left under the cap is measured in items received, but dividing it by `needNum` as well mixes in the cost side, which has nothing to do with the cap. Whenever `needNum` is above one and the room holds at least one exchange, the clamp comes out too small. The code's own example of cap 99, holding 90, 5 per exchange and need 2 gives 0, although one more exchange would still fit. The cost in source items is probably already limited elsewhere, so the cap clamp only needs the room divided by `exchangeNum`. Integer division still rounds down, so the result stays within the cap.

I'll fix the comment so its example shows (99-90)/5 = 1. A test should hold 97 potions with a cap of 99 and one potion per set, type five sets, and check that two are exchanged, leaving 99 potions. It should also assert the source item count that results.